The helper that reparses the velocity of propagation, start distance, stop distance and loss-per-meter text boxes has a misspelled name ("Updated" where "Update" is meant). It breaks the naming pattern used by its sibling helpers and reads oddly to anyone maintaining this form. Please give it a name consistent with the other update helpers, with no change in behaviour.

The private method UpdatedParsedValues sits beside UpdateMaximumDistance and UpdateOKStatus, which use the "Update" verb form. The past-tense "Updated" looks like a typo and makes the method read as an event or a state flag rather than an action. I'll rename it to UpdateParsedValues. It is called from the four TextChanged handlers (velocityOfPropagation, startDistance, stopDistance, lossPerMeter), each of which calls UpdateOKStatus right after. It is also called from the sharing toggle handler, which calls UpdateMaximumDistance first. The comment there says the maximum distance must be recomputed before reparsing, so that call order stays as it is.

The method is non-public, so the rename should stay inside this class. Reflection and string references can still name a private method, though, so I still need a project-wide search for the old name, including any reflection or string references, to make sure nothing is left pointing at it. There is no behavioural change, so no new test is needed. A build that compiles cleanly, plus a quick check that editing each text box still updates the OK button state, is enough.